In the small album-and-tracks list layout, an album's header rows do not look right. An album with no artwork shows an empty space where its picture belongs, when it should show the unknown album picture like the rest of the app does. The album's name, and any other fields chosen for the header, are not drawn beside the picture the way the layout options promise. Artwork is also painted at its cached size and not fitted to the picture area. The header rows should show the album's picture, or the placeholder, with its name beside it.

Today the picture for a row is produced by a handler that calls DrawArtwork with the bitmap from the thumbnail cache. DrawArtwork draws that bitmap at its own width and height at the top left, and does nothing when the cache returns Nothing. So an album without artwork leaves a blank square, and a cached thumbnail whose size differs from the picture object is neither scaled down nor fitted. Both callers have the target size to hand: one knows picture.Image.Size and the other knows artSize. Passing it in lets DrawArtwork scale by the smaller of the two width and height ratios, which keeps the aspect ratio.

For the missing-artwork case I want ImageGenerator.DrawUnknownAlbumThumbIcon, drawn into the full rectangle in the list's default row colours. That means DrawArtwork can no longer be Shared, because it reads Me.RowColors. This should be fine, since the lambdas that call it are built inside instance code.

The album name is the larger gap. In SmallAlbumAndTracks the header rows still go through the ordinary cell painting, so nothing draws the picture strip or the header fields laid out by AlbumAndTracksLayoutOptions. Overriding OnDrawItem lets a Header1 row draw its strip of the picture and the header text. Every other row, every other list type, and any index past the end of backingRowList goes straight to the base implementation. I still need to work out how the picture spans several header rows, so that each row paints only its own slice.

A test should build a MediaListView in SmallAlbumAndTracks with Album as the first layout field, load one track that has an album but no artwork, and paint the grid into a bitmap through OnPaint. The colours should be black on white so that brightness checks mean something. Two checks are enough. Some pixels in the top-left picture area should be non-white, which proves the placeholder is drawn. There should also be dark pixels in the first header row to the right of the picture and left of the Rating column, where the name goes. Pixel regions are coarse, but they hold up under font differences.